The memory and CPU sampling routines and the plot-axis drawing code are cluttered with casts and conversions that do nothing, plus a sample variable built and then overwritten straight away. This makes the code harder to read. The clutter should go, with sampling and drawing behaving exactly as before.

In the memory sampler, and in its CPU twin, `sample1` is set to a fresh `CounterSample` and then overwritten at once inside the try block by `NextSample()`. It is never read in between, so I can declare it at the point of assignment. `Convert.ToDouble(percentage)` only widens a float. The `MeasurePoint` constructor probably takes a double, so passing `percentage` directly gives the same value. `DefaultView` already returns a `DataView`, so that cast is dead weight too.

The axis code in the plotter has the same kind of noise. `i` is an int and `xSpace`/`ySpace` are doubles, so `i * xSpace` is already computed in double. `tSpace` is a long, so `i * tSpace` is already long arithmetic. `XAxisMarkerCount` is probably an int, which the compiler promotes when dividing a long. `font.Height` is an int, so its `(int)` cast does nothing. None of this should move a pixel or change a sampled value. So the check is that it compiles cleanly and the memory and CPU plots render exactly as before.